Opening a UI form whose id has no row in the UI form data table (or when that table is not loaded) only logs a warning and returns null. Callers usually ignore the result, so misconfiguration goes unnoticed. It should fail loudly at the call site.

Right now OpenUIForm fetches the table with a null-conditional, so a missing table also yields a null row. When drUIForm is null it logs "Can not load UI form '{0}' from data table." and returns null. Callers such as the procedure that runs GameEntry.UI.OpenUIForm(UIFormId.GameForm) and then starts the game controller discard the return value. A bad id therefore leaves the game running with no form and only a log line as evidence. I want the lookup to dereference the table and the row directly, so a missing table or row throws where it happens. I could throw a custom exception instead, but the direct dereference is the smallest step and matches how I am stripping similar guards from the sound and dialog helpers. The Log-using directive in this file still needs a look, in case nothing else here uses Log.

The path for a valid id stays the same. The AllowMultiInstance and HasUIForm check still runs on the asset name built from drUIForm.AssetName by AssetUtility.GetUIFormAsset. A test should open a valid form and get the same result as before. It should also confirm that an unknown uiFormId now throws rather than returning null.